In the ICAv4 code, the field `velvodorComChannel` is reused across three classes for three different things. In IcaCommandChannel it is the command virtual channel (OLYCMD). In IcaDriverCommunicationV4 it is the event channel. In IcaDeviceProxy it is an IcaCommandChannel wrapper. The shared, unclear name makes it hard to tell which channel a read or write goes to. Each should be named after its role. Behaviour must not change.

In IcaCommandChannel the field holds a VirtualChannel opened on OLYCMD for the current session. It is used to query client data for the version bytes and to back WriteRaw and ReadRaw. IcaDriverCommunicationV4 has a field with the same name, opened on VIRTUAL_CHANNEL_EVENT, and it also serves CheckAlive. That class already holds a separate `commandChannel`, so someone reading it has to work out which of its two channels is the odd-named one. IcaDeviceProxy uses the name for something else again: an IcaCommandChannel rather than a raw VirtualChannel. The name `velvodorComChannel` is unclear and says nothing about the role in any of the three places.

I'll rename by role. It becomes `channel` inside IcaCommandChannel, where the class name already says "command". It becomes `eventChannel` in IcaDriverCommunicationV4, next to the existing `commandChannel`. In IcaDeviceProxy it becomes `commandChannel`, and the constructor parameter and `this.` assignments change with it. The fields are private and the proxy constructor is internal, so the rename should stay within these files, though I'll still search the project for other uses. Nothing here needs a new test. Existing tests for reads, writes and the version query should pass unchanged, and a clean build confirms no reference was missed.